The goblin archer no longer builds against the reworked shared character and projectile calls. It should build again and behave as before: drop a target that has gone inactive or collapsed, and fire arrows that hit only the player.

In its update, the archer checks its current enemy. If that enemy's game object is no longer active in the hierarchy, or it is in STATE_COLLAPSED, the archer clears it by calling SetCurrentEnemy() with no argument and returns. When it shoots, it takes an arrow from ObjectPoolManager, sets it up through AmmoRangedStraight.Init with three arguments, limits its mask to the player layer and turns off the flaming effect. The shared signatures are changing. SetCurrentEnemy probably no longer has a parameterless form, and Init probably takes an extra bool.

The smallest fix is to pass null explicitly, which states that the target is cleared, and to pass false as Init's new argument. I still need to check what that flag does in AmmoRangedStraight so that false keeps the arrow's current behaviour; it might otherwise change aiming or hits. The giant rat clears its enemy the same way and needs the same edit. Other callers of either method probably need a look too. A test should confirm that a collapsed or inactive enemy leaves the archer with no target, and that its arrows still hit only the player.